When native code throws while a cross-sectional part shape element's getAttr is running, the C# caller gets no exception. It receives an OdRxValue wrapper built from whatever pointer came back, and the pending native error is lost or shows up later in unrelated code. getAttr on Domainmodel_CrossSectionalPartShapeElement should raise the native error at the call site, as other wrapped calls do.

Right now getAttr picks between the SwigExplicit entry point and the plain one, depending on whether a derived class overrides the method. It then passes the raw result straight into the OdRxValue constructor with ownership false. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the native call. If the C++ side recorded an exception, we still build a wrapper around a pointer that is probably null or invalid, and the exception stays pending until some later, unrelated call surfaces it.

The fix is to keep the existing dispatch as it is but store its result in an IntPtr first. Then, if SWIGPendingException.Pending is set, throw Retrieve() before constructing the OdRxValue, and only otherwise wrap the pointer with ownership false as before. Checking inside the OdRxValue constructor would not work, because the wrapper type comes from another module and doesn't know about this module's pending state. Other methods in this class, and getAttr on sibling classes, may have the same gap and still need a look. A test should make the native getAttr fail, for example with an unknown attribute if that throws, and assert that the C# call throws right away while a normal attribute still returns a usable value.